Code that only holds an IOTSystemPlot cannot look up the plot's palette colours, even though every plot built on CSystemPlotBase already exposes a Palette lookup. Callers currently have to cast to the concrete base class. Make the palette reachable through the interface itself.

Today IOTSystemPlot declares drawing members such as PlotFullHeatmap, PlotPriceEllipse and PlotPriceArrow, which take colours as plain integers, but it offers no way to ask the plot for its palette. CSystemPlotBase does have a MustOverride ReadOnly Palette(nPaletteIndex As enuPCDPalette) As Integer. Because it is not tied to the interface, anyone holding only the interface must cast to the concrete type to get a colour. I am adding a read-only, indexed Palette property to the interface, keyed by enuPCDPalette and returning Integer, so it matches the base class's signature apart from the parameter name (nPalletIndex rather than nPaletteIndex).

In CSystemPlotBase I add Implements IOTSystemPlot.Palette to the existing MustOverride declaration. Derived plots then satisfy the interface with no change. I keep it read-only because callers only need to look colours up, not set them. Other classes that implement IOTSystemPlot directly, without going through the base, probably exist and would stop compiling; that still needs a look. A test should check that reading Palette through an IOTSystemPlot reference returns the same value as reading it on the concrete plot, for each enuPCDPalette index.